After a user clicks one of the parameter checkboxes, it stops tracking its command field. Later changes to the field's value, such as a device read-back or a rejected write, no longer show in the box. Clicked checkboxes should keep reflecting the field's current value.

Today the click handler for ParameterCheckerWTabControl passes the new state to CommandField.OnClickEvenet, and Indep_Click passes it to the SNMPCommandField's FieldObject.SetCommandValue. The click itself sets a local value on the checked property: CboxCheckedProperty on the user control, or IsCheckedProperty on the plain CheckBox. In WPF a local value takes precedence over the binding or default, so the box probably keeps showing whatever was clicked and ignores the field from then on. That is why refreshes appear to have no effect after a click.

Right after forwarding the value, I'll call ClearValue on that property. The displayed state then comes from the field again. The same pattern is needed in the ParameterChecker handler, using ParameterChecker.CboxCheckedProperty. I prefer this to pushing the value back by hand or rebinding. It is local to each handler and leaves the binding setup untouched. A test should click a box and then change the underlying field, including a write that the device refuses. The box should show the field's value each time, not the clicked state.